When FoE file transfers are started on several slaves at once, the method reports success as long as the last slave's request started, even if an earlier slave failed. It should return false whenever any slave fails. Transfers can also fail while in flight. A transfer notification can arrive while the request list is still being built, and walking that list then can throw. A notification whose file size is zero throws on the progress-percent calculation. Multi-slave downloads need an honest overall result, and progress notifications must not crash the master.

Right now the method keeps a single `result` of type `EcWrapperDotNet.ECError` that each slave overwrites in turn. The final check `if (result != 0) { return false; }` therefore sees only the last slave's outcome. A start failure on slave one is written to that slave's `request.Error`, so the wait loop reports it. But a later slave that starts cleanly resets `result` to zero, and the method returns true. The comment above the declaration even describes this. I'll keep `result` as it is, since later code in the method probably still uses it. I'll add a separate `failed` flag that goes true after any slave's step leaves `result` nonzero, and make the final return test `result != 0 || failed`. Collecting the error codes into a list would be more than callers need, because they only get a bool. The comment has to be rewritten to match.

The second problem is concurrency. `pendingRequests` is a plain `List<Master.PendingRequest>`. The method fills it while `SetNamedValueAsync` calls are already running. `TranslateNotification` iterates it with `foreach` when a FoE mailbox notification comes in, probably on a different thread. If an Add lands during that enumeration, the enumerator throws. I'll add a private readonly lock object, take the lock around the `Add`, and have the notification handler copy the list under the same lock with `ToArray()` before it loops. Holding the lock for the whole notification loop would also work. But that loop updates the progress bar, and I'd rather not hold a lock while calling UI-ish code that might block. A snapshot is enough here, because the handler only changes fields on request objects and never changes the list. The existing note says `pendingRequests` must already be set before a notification arrives. That stays true, since the snapshot still dereferences the field.

The third problem is in the progress update, which computes `dwTransferredBytes * 100 / dwFileSize`. With a file size of zero this throws a divide-by-zero exception inside the notification handler. I'll add `foe.dwFileSize != 0` to the existing guard so that such a notification simply skips the progress update. The station matching and state update before it still run, and the comment will say the update is skipped.

Tests should cover three things. First, with two slaves where the first `SetNamedValueAsync` fails and the second succeeds, the method returns false, and it still returns true when every slave succeeds. Second, a FoE notification with a zero file size leaves the progress bar alone and raises no exception. Third, a notification delivered while requests are being added does not throw, and it still matches requests by `wStationAddress`.